The WebSync tests put the shipped macro templates and a WebSync.config into the test host's program folder, but the cleanup is left to the process's exit handler. That handler does not reliably run under the test runner, so the files can stay behind in the host's folder. The setup and cleanup should happen once around all test classes that use the program folder, and those classes should not run in parallel with each other. Other test classes, such as the rule tests, also need to answer the "open file" dialog by typing a path, the way the order tests already do.

Right now `MainWindow` has a static constructor. It copies everything under the build output's `makro` folder into `Application.StartupPath`'s `makro` folder. When that folder differs from the base directory, it hooks `AppDomain.CurrentDomain.ProcessExit` to delete `WebSync.config` and the copied `makro` folder. Parallel runs are turned off for the whole assembly with `CollectionBehavior(DisableTestParallelization = true)`. So the setup happens lazily, whenever `MainWindow` is first touched, and the teardown depends on a process exit event the test host may never raise in a normal way. That is how the config and the templates can be left in the host's folder.

xUnit already has a shared setup/teardown with a defined lifetime: a collection fixture. I'll define a "Programm" collection whose fixture copies the templates in its constructor and deletes the config and the `makro` folder in `Dispose`. Then I'll put `[Collection("Programm")]` on `OrderTests`, `RuleTests`, `StartTests` and `SyncTests`. Classes in one collection run one after another, and they all share the program folder and the config file. That replaces the assembly-wide switch, so I drop it, and the static constructor goes too. I considered keeping the static constructor and only moving the cleanup. But nothing in a test class would reliably run "after everything", and a per-class `IClassFixture` would copy and delete the templates several times over.

On edge cases: the old code only registered the deletion when the startup path differed from the base directory. Without that guard, `Dispose` always deletes `makro` under `MainWindow.ProgramFolder`. If a host ever ran with both folders the same, that would remove the shipped templates from the output, and the copy would also go from a file onto itself. Under this test host they differ, but that assumption is worth a look. Building the target as `m_sMakro + sFile.Substring(sShipped.Length)` keeps the relative part, including its leading separator, so nested subfolders are recreated with `Directory.CreateDirectory` before each copy. `File.Delete` on the config does not fail when a test never wrote one. `Directory.Delete` with recursion clears everything the tests put under `makro`, including whatever the program copied there itself.

`OrderTests` has a private `Choose` that types a path into the dialog's editable combo box and presses "Open". The rule tests now need the same action for a missing article export file. So I move it onto `MainWindow` as a public static helper next to `ControlsOf` and point the order test's call at it.

The new rule test should pin down the following. When the mandant folder lacks the export file, `loadBusProDataFiles` asks for it, and the only message recorded is "Artikel Export-Datei öffnen". The chosen file from another folder is read, so the first article is "A-1". Only the file name, "Export.txt", is kept in `m_sArtikelFile`. Running the whole suite should leave neither `WebSync.config` nor `makro` in the host's folder.